When the updater walks a folder for web.config files, it does nothing with the files it finds, so their temporary compilation folder is never set or cleared. Each web.config found should get that setup. Also, a config file with no configuration root should get one added so later steps can write into it.

The loop over Directory.EnumerateFiles(folderPath, "web.config", SearchOption.AllDirectories) has an empty body, so it finds every web.config and then ignores them. The fix is to call the existing per-file routine, SetAndClearTemporaryFolder, with folderPath and the file name on each pass. I'm passing the root folder as well as the file so the routine can work out the folder relative to where it starts. That routine probably needs a check to confirm it handles nested web.config files the same as the top-level one.

In the machineKey code, when doc["configuration"] is null it calls doc.CreateElement("configuration") and throws the result away. The very next access to doc["configuration"]["system.web"] then fails on a null. The new element has to be appended to the document so it becomes the root. A test should load a web.config that has no configuration element and check that configuration, system.web and machineKey all exist after the update. A second test should check that a folder tree with several web.config files runs the temporary-folder handling on each of them.